The comment on the window-position handler says the opposite of what its check does. It claims pure moves pass through and size changes get clamped. Readers of the resize logic are misled by this. Please make the comment match the behaviour, and tidy the search-filter method's switch without changing how it behaves.

In the 0x0046 (WM_WINDOWPOSCHANGING) case, the handler reads a WINDOWPOS from lParam. It returns IntPtr.Zero as soon as pos.flags contains SWP.NOMOVE. That flag means the position stays put, so the changes that skip the clamping are the ones that do not move the window. Every change without the flag goes on to be clamped, and that includes pure moves. The current comment says pure moves carry no new size and only size changes are clamped, which inverts this. I am only correcting the comment to say what the condition does. Whether this clamping policy is the right one is a separate question. The similar WINDOWPOS handler elsewhere in the project gets the same wording so the two stay consistent.

In szures_txt, the local comboboxtext is read once and only feeds the switch. I switch on oszlop_cmb.Text directly. Neither edit alters behaviour. A quick check that typing in kereses_txt with "Számlaszám" selected still filters tetelekDataGrid is enough.